The hit-effect spawning code in HitScript is hard to read. The spawned effect objects have meaningless names like Collector0, Collector1 and Collector, and each carries a redundant cast on Instantiate. Readers can't tell what these objects are for. Please give them a name that says what they are and drop the unneeded casts. Spawning, parenting and behaviour should stay exactly as they are.

Three places in HitScript spawn the hit effect the same way. Each calls Instantiate on effect at hitInfo.point with Quaternion.identity, parents it to this.transform, and adds an Effect component. The three variables are called Collector0, Collector1 and Collector, which suggests something that collects things rather than a visual effect. Each call also casts the result to GameObject. If effect is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast is noise. I still need to check the field's declared type before I drop the cast. If it were a plain Object, the cast would be required.

I'll name all three hitEffect. Each variable sits inside its own branch block, so the same name can't collide, and a single name makes it obvious they are the same operation. I'm deliberately not pulling the three spawns into a shared helper yet. That would be a structural change beyond a naming cleanup, though it's a reasonable follow-up. The arguments, the parent transform, the AddComponent call and the surrounding force and target logic all stay the same, so no behaviour changes. A quick play-mode check should confirm the effect still spawns at the hit point and travels with the hitter.